Several test classes each carry their own private copy of the same reflection helper that reads a field, private ones included, by name. The copies differ slightly in which binding flags they pass. I want one shared helper that every test class uses, so field access behaves the same everywhere and isn't copied again in each new test file.

Today CfgEditDbTests defines its own F<T>, which calls GetField with its Any flags (public, non-public, instance and static) and casts the value. CfgRegTests has the same one-liner, and MProTests has it too, but its Any lacks Static. Two other classes spell the flags out without Static. A shared class also has an internal F<T> that other files reach through a static import. Since the copies differ, a static field may resolve in one test class and not in another. The Ui helper class is already used everywhere for Click and All, so that is where the single F<T> belongs, with the widest flag set including Static.

Every class that had a copy, CfgEditDbTests included, needs to drop it and add the using static for SOLLEVO.Tests.Ui. Otherwise F is ambiguous in the file that already imports CfgEditDevTests statically. Call, Click and Nav stay local to CfgEditDbTests. The existing tests, which already read fields such as menu items and grids, should confirm the shared helper resolves the same members. Those tests should still pass.